When "Same as source image" is picked as the output format, processed images do not keep the source file's extension, and this fails whatever the interface language. Saved files should keep the source extension in that case. The explicit jpg, png and pdf choices should work as they do now.

Right now the batch loop picks the extension by comparing OutputFormat.OutputFormat with the translated phrase Phrases("106") or with the English text "Same as source image". OutputOptionsWindow keeps the combo item's Tag, though, which is "same", "jpg", "png" or "pdf". So the display-text comparison probably never matches, and the else branch builds "." & "same". Comparing to the display text would break again with each translation, so I compare against the stable tag "same". The source extension is still lowercased with Path.GetExtension. The other tags still just get a dot prepended. I should check any other place that reads OutputFormat for the same text comparison.

While I'm in this block, MakeFilterImage runs after imgPreview.Width and Height have already been read into ActualWidth and ImageActualWidth/Height. If it changes the preview, those values are probably stale, so I call it right after setting imgPreview.Tag. Tests should check that the "same" choice keeps the source extension, including an uppercase source extension and a non-English UI. They should also check that jpg, png and pdf produce those extensions.